Two problems on the Begin screens. On the gamepad connection screen, the "not connected" notice should stay up for as long as the gamepad is unplugged, until it comes back. On the game mode select screen, a diagonal stick push made straight after a move should not sneak past the move cooldown and register as an extra "up" move.

Once the gamepad drops, the connection screen's Success fill on BG/LeftGamepad falls to zero within about 2.1 seconds, and the tests already check that. What nothing checks is BG/UNconnect: it probably gets shown and then hidden again by some timer or state reset while the pad is still disconnected. The rule I want is simple: the notice stays while disconnected. I'll tie its visibility to the connection state rather than to elapsed time, then check it half a second later, before Pad.SetConnected(true).

On UI_SelectGameModel, a stick move has a cooldown. A diagonal push probably splits into two axes, and the vertical part, "左手上移动", goes through because only the horizontal direction is cooling down. So a diagonal should count as its sideways move and share that cooldown, not start a separate up move. The test pushes diagonally right after the move onto RemoteControl and asserts no up-move is logged. The cooldown for plain vertical pushes should stay as it is.